In the MDI parent form, the fields for the drawing manager and the tabbed MDI manager have cryptic names (`bl`, `cm`), so code and comments that use them are hard to follow. Give them descriptive names everywhere they are used, with no change in behaviour.

The MDI parent keeps the drawing manager toolbox panel in a field called `bl`. It is created from `CyDocMan.Forms.DrawManager` when the toolbox item is registered. Its `documentViewer` is brought forward on document activation and on new-document creation, and the viewer-activation helper brings `bl` itself forward. The tabbed MDI manager lives in `cm`, and its `Enabled` flag is toggled when tab mode is switched. Neither name says what the object is, and comments like "before cm is enabled" mean little to a reader. I will rename them to `mDrawManager` and `mTabbedMdiManager`, using the member prefix. The class is spread across several partial files, so every reference has to change together, including the field declarations and the comments that mention `cm`.

This is a pure rename. The bitmap resource lookup, the try/catch logging, and the order in which tab mode saves form props and reattaches 3D world views all stay as they are. The only other thing to check is any designer-generated or reflection-based code that refers to the old names. The build is the main test. A quick manual check that toggling tab mode and opening documents still activate the panel covers the rest.